Several input configuration panels react to the same file browser submit. When one panel opens an import or save dialog for a map file, every panel that is listening acts on the chosen path. It should be handled only by the panel that opened the dialog, so that picking a file loads or saves only once.

Right now ClickFileDialogSubmit in this panel gates only on UIManager.inputConfiguration. The file browser's submit event is shared by every listener, so this panel loads or saves whenever any dialog is submitted while the input configuration dialog is visible. That includes a dialog that another panel opened for its own *.accurcmap or *.accurctx file. The check cannot tell who asked for the file.

I'll add a private m_AskedForFile flag. It gets set just before ShowFileSaveDialog and ShowFileOpenDialog are called. At the top of the submit handler it is checked and then cleared, so a single request consumes a single submit. Unsubscribing and resubscribing around the dialog would also work, but the static event is already wired once at setup, and a flag is simpler. The sibling panels need the same guard.

There is an edge case I'm leaving open. If the dialog is cancelled, the flag stays set, and a later submit from some other panel's dialog could reach this one. Whether cancel comes back through a separate event still needs a look.

A test should open import in one panel, submit, and check that only that panel loads. A second submit with no request should do nothing.